The level editor scene has no way back to the level select screen. To return to the list of levels, a player has to restart the game and go through the menus again. The editor's HUD needs a Back control that leads straight to level select.

The editor HUD in this scene builds a small column of buttons. It has "duplicate", and "levelSettings" at 0.94, 0.18 labelled "Settings". Each uses `item(...)` plus a `Button` carrying an action string. Nothing there leaves the editor. The existing editor test shows the cost: after editing a decoration it has to `Boot()` and click through startgame, MyLevels and edit to check that the change persisted. I'll add one more item, "backToLevelSelect", at 0.94, 0.09 with text "Back" and action "backtolevelselect". It sits directly under Settings and follows the same pattern, so no new widget kind is needed. The handler that turns that action into a switch to the level select screen probably needs a look or an addition elsewhere. I'll also update the header comment to mention the back button.

For tests, the persistence test should click backtolevelselect, wait, open MyLevels, and assert that "screen: levelselect" appears. Then it reopens the level and checks the cactus z position. The palette test should also assert that "My Levels" text isn't visible while editing, so the level select UI doesn't bleed into the editor.